The story board writes post times with a 24-hour hour followed by AM/PM, so an 8 pm story reads "01-Dec-2026 20:00 PM". It should read "01-Dec-2026 08:00 PM". Two failure paths also need to behave. When a new story with a photo and description is saved while the server is unreachable, the user should be told about the error and stay on the form with their text intact. When the server fails to return the community areas, tapping Matrimonial on the dashboard should report the error rather than fail silently or crash.

The feed test currently expects "01-Dec-2026 20:00 PM" for a story dated 8 pm. That expectation matches what the app renders today, so the story date format probably uses a 24-hour hour specifier together with the AM/PM designator. The fix is to switch to a 12-hour hour specifier and update the expectation to "08:00 PM". Dropping the designator and keeping 24-hour time would also be consistent, but the existing string already shows AM/PM, so the 12-hour form is the intended one. Midnight should then come out as 12 with AM. Another change in this effort taps Save under the ar-SA culture, so I also need to check whether this format should be culture-independent. I'll leave that as something to look at rather than assume.

For saving a story without the server, I want a test that mirrors the real flow. It opens the Story Board, taps add, picks a photo from the gallery, types "Picnic photos", takes the server down and taps Save. It then checks three things: the error is said, AddEdit_Data is still visible, and the description still reads "Picnic photos". The save handler probably needs to catch the failed call, say the error through the usual channel, and skip whatever hides the form or clears the fields.

For Matrimonial, the test sets Data.Areas to null so the areas request fails, then taps the Matrimonial tile on the dashboard and expects the error to be said. The tile handler probably loads areas before navigating and needs the same guarded-call treatment.

Other pages are getting matching "without the server" tests in this effort, so the error handling should follow one shared convention that AssertErrorSaid can detect.